The alarm table element has two faults. Acknowledging the selected alarm does not acknowledge it: the call made on the alarm's stub asks for the opposite state. The row refresh loop can also index past the end of the per-row hash state when there are more rows than that state holds, which can break the redraw. Acknowledge should work as labelled, and rows beyond the tracked range should still redraw correctly.

In the refresh loop, each row's stub is hashed, masked to its low 32 bits, and compared with the value stored in lac.sej at that row. After the row's columns are checked, the new hash goes back into the same slot. Neither step checks row against any bound, so a row index past what lac.sej holds reads and writes out of range. I take sek to be the number of rows that lac.sej tracks. That is probably right given how it is used, but I still need to confirm it against where the array is allocated.

My fix is to treat any row at or beyond sek as always changed, so it is redrawn every cycle, and to store its hash only when row is below sek. I prefer this to clamping the index or skipping those rows. Clamping would compare against another row's hash, and skipping would leave the rows stale. The cost is some extra redrawing for untracked rows, which is acceptable. The existing rule still holds: the hash is written only after every column has seen alarmChanged.

In the acknowledge path, the selected index is made relative to the first visible row and the stub is fetched. Then SetAcknowledge is called with false, which is plainly backwards for an acknowledge action, so it becomes true. The notify logic for Suq stubs does not change.

Tests should cover three things. A row at index sek or above must redraw without any access outside lac.sej. Rows below sek must still skip the redraw when their hash is unchanged. Acknowledging the selected alarm must leave it acknowledged.